Several test classes each keep their own private copy of the same small helper that runs setup SQL through the program's client and asserts each statement succeeds. The copies have drifted apart in name, arity and credentials. Tests should all use one shared way to do this.

Today this class has a private Shared Exec that takes one statement, builds a DBService on m_URL and asserts fbUPDAquery on m_Constring, passing "QUERY_USER" and "QUERY_PASSWORD" as the last two arguments. ScreenExitTests has its own ParamArray Exec that passes empty strings. FigureTests calls the same thing Sql, and LoyaltyTests inlines the loop. Besides name and arity, only the credentials really differ between them.

I'm adding one public ParamArray Exec to the Screens module and dropping this class's copy, so its calls bind to the shared one unchanged. A single-string call fits a ParamArray. The shared version passes "" and "" instead of the QUERY_USER pair. The other suites already pass empty strings to fbUPDAquery, so it probably ignores those values, but I still need to check that these settings and layout tests pass with them. Unqualified Exec in each class must reach the module's one, and no other local Exec may remain to shadow it. Tests should show that each setup statement still runs, and that a failing one still fails the test with the statement as the message.